Each design-time task wrapper names its lifecycle states in its own way. This one uses NotConfigured and Fix. Other wrappers use Incomplete/Instantiated/Complete, nextarrow/nextarrowred/DataSet, or Undefined/NotValidated/OutdatedAtDesignTime. The wrappers should share one vocabulary, Created, Initialized and Done, so state handling reads the same everywhere.

Right now the constructor starts the task in TaskState.NotConfigured. When the "Edited" property reads lower-cased "true", the property-setting path moves any state except Done to Fix. After UpdateProperties calls PopulatePublicProperties, the same rule applies. The behaviour is fine. The trouble is the naming: sibling wrappers say the same three things (fresh, edited or saved, finished) with different enum members. That makes TaskState hard to reason about and hard to check for consistent transitions.

I only rename states here: NotConfigured becomes Created and Fix becomes Initialized. Done stays as it is and is still never downgraded. I also fix the comments so they match. The other wrappers get the same mapping at the same time. The TaskState enum itself and anything that switches on the old members, such as icons or validation, probably need updating too, and I still need to check that. A test should pin down three things: a new wrapper starts as Created, setting Edited or updating moves it to Initialized, and a Done task stays Done.